The random spawner keeps spawning zombies when the live zombie count jumps past three in one go, as when two spawners send zombies at once. Spawning should stop once the count reaches three or more, not only when it lands exactly on three.

Today ramdomSpawn clears its invoking flag only when ZombieCountScript.m_numZombies equals exactly 3. The comment beside that check says a count above 3 leaves the flag as it was. So if the count goes from below three to four or more within one check, the equality never matches, invoking stays true, and the spawner keeps producing zombies. I am changing the test to >= 3 so any count at or over the threshold stops the next spawn. I am also rewording the comment here to say "3 or more", and the summary on m_numZombies to say "reaches" rather than "equals". An upper bound or clamp on the count would only hide the jump, so I am not using one.

The stage test should pin down this case. It moves the existing enemies away and waits for the spawner to be invoking. It then adds four enemies in one step, records zbspawned, waits about seven seconds, and asserts exactly one more spawn happened. That is the single spawn the test expects before the spawner stops.